The sharing helpers in WP8Goodies do nothing. Calling ShareStatusUpdate, ShareLink, ComposeEmail or ComposeSMS returns without showing anything on the phone, so a game cannot post a status, share a link, or open a pre-filled email or text message. Each call should bring up the matching Windows Phone share or compose screen, filled with the values the caller passes in.

Right now each public static method in the Sharing class has an empty body. The parameters are documented and then ignored. The platform already has a launcher for each of these screens in Microsoft.Phone.Tasks. I'll make each method build the matching task and call Show on it. ShareStatusTask takes Status. ShareLinkTask takes Title, Message and a LinkUri. EmailComposeTask takes Subject, Body, To, Cc and Bcc. SmsComposeTask takes Body and To. Every wrapper stays a one-liner with object initializers. That fits the fire-and-forget shape of the existing signatures, and none of these tasks return a result, so there's no callback or event to add.

The one conversion is the link. a_URL is a string, so I'll build it with new Uri(a_URL). That means a relative or malformed URL will throw, unlike the tile code's RelativeOrAbsolute helper. For a shared link, requiring an absolute URL seems right. I need using directives for System and Microsoft.Phone.Tasks. A test should run each method and check that the launched task's fields match the arguments, including the LinkUri text and all three email recipient fields.